When the Mdm client is registered without a builder callback, the applicationName argument is silently ignored and ApplicationName comes only from the "Mdm" configuration section. It should always take effect and override the section. The module management service should also be resolvable from the container.

Today the registration method binds MdmClientOptions to the "Mdm" section and applies applicationName only inside the buildOptions branch, in a PostConfigure that runs after binding. Without a callback, nothing sets ApplicationName, so a caller who passes a name but no builder gets whatever the configuration holds, or nothing. I'm adding an else branch with its own PostConfigure that assigns applicationName. Using PostConfigure rather than Configure keeps the ordering guarantee the comment already relies on: it runs after BindConfiguration, so the argument wins over the section in both paths. The same gap exists in the other extension class, so that one gets the same fix. The misleading comment becomes a statement that the name is applied either way.

While here I register IMdmServerModules with HttpMdmServerModules as a singleton. The server's Modules property probably depends on it, but that wiring still needs a check. Tests should cover three cases: the argument overriding a configured ApplicationName without a callback, the same with a callback, and IMdmServerModules resolving from the container.